When the pet effect sequence finishes, the finishing step can run more than once for the same sequence. The repeated cleanup should not happen. The end-of-sequence handling should run exactly once per playback, so that the teardown does not repeat and cause glitches.

When the effect starts, the code turns on effect1, sets IsShowEffect to true, and schedules timers such as vp1 through vp_Timer.In. PlayOver cancels vp1 and vp2, hides effect1, and continues with the rest of the teardown. Nothing stops PlayOver from being entered a second time for the same playback. This can probably happen when a timer callback and another path (for example the OneKey or skip flow mentioned near the start) both reach it. A second run cancels timers that are already gone and repeats whatever follows the hide, which may mean duplicate callbacks or state changes.

I plan to add a private bool, isPlayOverDone. It resets to false each time the sequence starts, next to IsShowEffect = true. PlayOver checks it first, returns early if it is set, and otherwise sets it before any teardown. I am not reusing IsShowEffect because it is public and other code may read or clear it separately. A test should play the sequence, call PlayOver twice, and confirm the teardown side effects happen once. It should also confirm that a fresh playback after that can finish again.